There are two bugs to fix. First, when the player's storage is full, tapping an item on the map still makes the item disappear, and the goods are lost for good. A tapped item should stay on the map until there is room, and a full storage should refuse new goods. Second, when the server answers "+" for a profile, the game start never finishes. It should go on and treat the player as new.

Today OnTap calls AddItem and then destroys the game object whatever happens, so on a full storage the item vanishes. AddItem itself only rejects a change that would take the count below zero, so adding goods past Size probably succeeds anyway. I'll make AddItem also ask CanAddItems for positive counts, honouring the caller's ProcessMethod. OnTap will then destroy the object only when AddItem returns true. I'm putting the capacity check inside AddItem rather than only in OnTap, so that every caller gets the limit. The `_count > 0` guard keeps removals working on a full storage. A test should add Size minus totalCount wheat to fill storage and check that one more wheat is refused. It should then tap an item and check that the count is unchanged and the object is still alive. Finally it should free one slot, tap again, and check that the object is gone and the count is back to what it was.

In zipLoader, the "+" branch does a yield break without clearing working, so anything waiting on that flag probably hangs. I'll reset working there. I'll also clear loaded before reading a zip so stale entries can't linger. That second part is precautionary, and I still need to check how loaded is used elsewhere. The second test deletes PlayerPrefs, writes "+" as the device's profile file on the server and restarts. It then checks that Player.Current is Loaded and that HaveSaves is false.